In the settings form's load handler, the local variable that holds the saved "Folders" registry value is named `checkparams`, which says nothing about what it holds and misleads anyone reading how the folder list is loaded. Give it a name that reflects its contents, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In `frmSetting_Load`, `checkparams` is declared next to `urls`, `cks`, `ios` and `chs` and initialised to an empty string. Later it receives `RegKey.GetValue("Folders", "")`, is trimmed and compared against "", and is then split on "^^" into `FolderStrs`. The comment there explains that each path is followed by "^^", so the split leaves a trailing empty entry that the trim test drops. The variable only ever carries that folder list, so I want to rename it `folders`, which fits alongside the other value-named locals like `urls`.

This is a pure rename. I update the declaration, the empty-string initialisation, the read from the registry, the emptiness check and the `Strings.Split` call, and nothing else in the logic changes. The registry key name "Folders", the "^^" separator and the split arguments stay as they are. I considered also reworking `cks`, `ios` and `chs`, but I'm keeping this change narrow. Before settling on `folders` I still need to check that no other local, field or parameter in this method already uses that name, because a clash would either fail to compile or quietly bind to the wrong symbol. No test needs to pin new behaviour. It is enough to confirm that the form still loads a saved folder list with the same entries.